The mipmap-walking and buffer-sizing code in SampleLevel, and the per-format texel converters that go with it, use one- and two-letter locals such as t, b, s, t0, t1, w, h, pw, ph, p and dp. The same letter means different things in different methods: s is a block size in one place and an encoded level size in another. That makes the halving, overflow and padding logic hard to review or change safely. I want these locals to have names that say what they hold, with no change at all to behaviour, output bytes or the public surface.

Today BufferDecode and the encode routine both walk the mipmap chain through a local t that starts at this and follows _mipmap. They rewind a scratch buffer, called tmp in one method and b in the other, before each level. They also halve the region's end and start separately so odd offsets keep their covered area. In the encode loop, s holds the size returned by EncodeLevel. A negative s is a complemented overflow, which gets undone with ~s before being added to dataSize. The conversion routine walks two chains side by side as t0 and t1. ReadRegion measures the space left past the offset as w and h. The constructor and FitsBuffer both call the block size s, and FitsBuffer calls the padded dimensions pw and ph.

The short names themselves cause the trouble. None of this logic is wrong, but a reader has to rebuild what each letter holds before checking things like the overflow complement or the comparison against Width2 and Height2. Reusing s for two unrelated quantities in the same file invites mistakes. So I will rename t to level, b to scratch, and the encode-loop s to levelSize. t0 and t1 become sourceLevel and targetLevel, since the direction matters there: the source writes into dst and the target reads from it. w and h become availableWidth and availableHeight. In the constructor and FitsBuffer, s becomes blockSize, and pw and ph become paddedWidth and paddedHeight. I will leave tmp in BufferDecode alone because it is already tied to the scratch comment. The converter classes get the same treatment: p becomes samples and dp becomes offset in both WriteTexels and ReadTexels.

The code does suggest a bigger cleanup. The two mipmap loops repeat the same six-line halving sequence, and it would be tempting to pull that into a helper. I am keeping this to names only. Moving the halving changes structure in code whose correctness depends on exact operator precedence. For example, xOff + srcW >> 1 shifts the sum, not srcW. A pure rename can be checked by inspection, while a restructuring needs its own review and its own tests. For the same reason I will not touch the loop conditions, the MathUtil.Max padding up to Format2.BlockSize, or the final ~dataSize return.

The edge cases are all about collisions. The new locals must not shadow fields or properties in ways that change binding. blockSize sits next to format.BlockSize and differs in case. scratch sits next to CreateScratch. offset in the converters sits next to the Offset method on ColorBuffer. None of these clash in C#, but it is worth a look that no field named level, scratch or samples exists on SampleLevel or the converter base classes. If one did, the local would hide it silently. In FitsBuffer, blockSize must stay long so the padded products are still computed in 64 bits before being compared against int.MaxValue.

Other converter subclasses beyond the ones I am editing probably share the p/dp pattern. I should sweep them so the naming is consistent. No callers change, because every renamed identifier is a local.

Tests only need to confirm that nothing moved. Encode sizes, including the overflow sign convention, should match across a range of formats and odd offsets. A decode with an odd offset, such as xOff 3 and srcW 5, should cover the same levels. ReadRegion should still crop and pad when the source is smaller than the level. FitsBuffer should give identical answers at sizes near the int limits. Converter round trips should produce byte-identical buffers.